The input settings page decides which grid cells, combo boxes and output buttons are enabled purely from bare numbers compared against each row's InputType (1, 2, 3, 5, 9 and so on) and UsePlaylist (0 or 1). Nobody reading these checks can tell which input type or play mode each number means without digging through comments. That makes the rules hard to review and easy to break when types are touched. The checks should say which input types and play modes they mean by name. The page must behave exactly as it does today for every input type.

Today this page decides, in many places, how a row behaves by comparing item.InputType or fd.InputType against plain integers. The interval column, the playback-target column, the list column, volume, audio channels, output terminal buttons, default play length and volume, and the file/list/pattern selection dialog all branch on sets such as 1, 2 or 3, sometimes with 4 or 5 added. The PlayTime combo box branches on 0, 6, 11, 4, 7, 8 and 10 in one branch and on 5 or 9 in another. UsePlaylist is compared against 0 and 1 to choose between file and list. The meaning of each number is carried only by comments, some in Japanese, and some of those comments no longer match the numbers closely.

The problem is readability and drift, not wrong behaviour. The same sets are repeated across the class, and a reader has to remember that 1, 2 and 3 are chime, announce and BGM, 4 is control output and 5 is pattern. I want each comparison to name the type it means, using the INPUT_SELECT enum for input types and UsePlayListType for file or list. Other pages in the same effort get the same treatment with PresetType, FileFolderType, ShuffleType and FUNC_TYPE. That way the view model, the function settings page and this page all speak the same vocabulary.

I am keeping each condition as an explicit comparison chain, with the enum value cast to int, rather than introducing a helper such as an "is playback type" predicate. A helper would shorten the code, but it would also merge the slightly different sets: volume allows only chime and announce, priority adds pattern, and the output buttons add control output. Merging them risks a silent behaviour change. A one-to-one substitution keeps every branch reviewable against its old version. The casts are needed because InputType and UsePlaylist are stored as int properties. Changing those property types would ripple into binding and serialisation, and that is out of scope.

The edge case that matters is the numeric mapping itself. Every enum member I use must equal the literal it replaces: INPUT_NONE 0, INPUT_CHIME 1, INPUT_ANNOUNCE 2, INPUT_BGM 3, INPUT_CTRL 4, INPUT_PATTERN 5, INPUT_STOP_AUDIO 6, INPUT_STOP_CTRL 7, INPUT_STOP_PATTERN 8, INPUT_STOP_SCHEDULE 9, INPUT_TIME_CORRECT 10 and INPUT_MEM_CLEAR 11. USE_FILE and USE_LIST must be 0 and 1. I need to check the enum declarations rather than trust the names. The arithmetic in the selection handler, fd.InputType - 1, still relies on chime being 1 and announce being 2, so it stays numeric. The member paired with pattern in the PlayTime branch deserves a second look, because its name differs from the nearby comment.

Some magic numbers remain on purpose. The column indices in inputGrid.Columns, the playlist category type2 = 2, the btnCnt cycle values and InputSignal == 0 are not input types and are left alone. The XAML column-order comments stay valid because no column moves.

A test should pin down that, for each InputType from 0 through 11 combined with each UsePlaylist value, the enabled state of columns 2, 3, 5 through 10 and the output buttons is identical to before. It should also check that the defaults applied on a type change (PlayTime, Volume, the audio channels) and the dialog chosen on selection stay the same. A cheap guard is a unit test that asserts the integer value of each enum member against the old literal.